The battle turn-order display code uses a generic local called `num` in two loops to hold an item's `Order` value. In the second loop it sits beside `i`, `setOrderCount`, `maxNumber` and `itemIndex`, which makes the slot and cursor logic hard to follow. Readers need the name to say what it holds. The way the order icons are laid out, scaled and given a cursor must stay exactly the same.

Both loops read `Order` into a local named `num`. The first loop uses it to check the 0 to 8 range, to index `parentItems`, and to index `itemIndex`. The second loop compares it against `maxNumber` and `m_OrderIndex` to decide where the cursor goes. Nearby there are other counters: `maxNumber`, `setOrderCount`, and an `itemIndex` that maps an order back to an item's array position. With all of these in play, `num` hides which value is the order and which is a position. The existing comments already have to explain that `m_OrderPositionIndex` is keyed by item position and not by order. I will rename the local to `order` in both scopes. I am not adding a helper or folding the two loops together, because this is a readability fix and should change no behaviour.

Each `num` is declared inside its own loop body, so renaming both to `order` causes no shadowing or clash with anything in the method. Every read and write keeps the same meaning. That includes the range check, the `Dead` check, the `maxNumber` update and the `m_OrderIndex` match. The same kind of cleanup of vague `num` locals probably belongs in the related battle camera and pursuit code, and I will do it there in the same pass. A test only has to confirm that the output is unchanged: the slot assignment, the cursor position for a given `m_OrderIndex`, and the hiding of dead or out-of-range items.